The MyMivera Pro (AppOnly, ConfigV1_0) database code needs to build and run again after the product namespaces were reorganised, so it can be covered by tests that create products through SmartProductFactory. It also places Slovenia in the European region under the code SL, which is Sierra Leone's code, not Slovenia's. Slovenia should be identified as SI.

This DB class imports a long list of product namespaces: Firmware.D20 and the SmartProducts D10StgV1_0, D10TurboSTGV1_0, D10V1_0, D20V1_0, D5SmartV2 and SDO4V1_0 namespaces. As far as I can tell the class only needs the shared DB types, SmartLibrary.Firmware and the GlobalFw constants such as APPCONFIG_STANDARD.EUROPE. The new tests refer to products under names like SmartProducts.D5.ConfigV5_0 and SmartProducts.SDO.ConfigV1_0, so the old namespaces have probably been renamed or dropped. I will remove those imports and not re-point them. With them gone, the unqualified name TriggerFunctions might become ambiguous or resolve to the wrong type, depending on what remains in scope. That needs a look. I will pin it to SmartLibrary.DB.Shared.TriggerFunctions with a using alias, which avoids qualifying every call site.

In the region switch, Slovenia is listed as CountryCode.SL. The ISO code for Slovenia is SI, so I will use CountryCode.SI. I still need to check that the enum defines SI, and that no other switch or seed data still uses SL to mean Slovenia. A test should confirm that SI maps to EUROPE and that the AppOnly product builds its database through the factory.